The digest-policy change flow no longer builds: its file-list refresh and its "fill missing checksums" scan use argument names that the refresh method and the scan options no longer accept. The flow should refresh files, keep the current selection, and then read configured files that lack digest references.

When a policy change alters the digest set, this handler calls RefreshFilesAsync with saveRefreshMark and suppressArchiveContextReload. The other call sites now pass only the focused id and the selected ids, so those options are probably gone. The fill scan builds ArchiveScanOptions from lowercase contentReadScope and useRecoveryMode, which match no parameter of the record. The record now starts with HashingOptions, then HashFiles, SkipFilesWhoseMetadataIsUnchanged, ApproveSuccessfulReads, ContentReadScope and RecoveryMode.

I drop the extra refresh flags rather than reviving them. I still need to check that the plain refresh doesn't reload archive context in a way that upsets the deferred file-scope path. For the options I use HashingOptions.Default, true, false, true, the ConfiguredFilesMissingDigestReferences scope and fillChoice.UseRecoveryMode. These values match the inherited-policy fill, so both paths hash everything in scope and approve successful reads. Positional booleans are easy to mix up, so a test should pin down the resulting options, including that the recovery mode follows the choice. It should also check that the focused file and the multi-selection survive the refresh.